When a form with unsaved rows prompts and the user picks Yes, cancelling the save dialog still lets the import, open or close go ahead, and the rows are lost. A cancelled or failed save should stop the operation the same way Cancel does.

Right now CloseCheck in this form calls btSave_Click and then returns true without condition on the Yes branch. So the caller carries on even when the save never happened. The import path checks `lvProfile.Items.Count > 0 && !CloseCheck()` before it replaces the list, so a cancelled save still leads to the rows being overwritten. The same pattern sits in two other forms, and both of them even carry a comment admitting it. I'll return IsSaved after btSave_Click instead of true. That assumes btSave_Click sets IsSaved only when the write finishes, which I still need to check in each form. I prefer this to reworking btSave_Click to return a bool, because it keeps the event-handler signature and the callers untouched.

The No and Cancel branches stay as they are. The doc comments and the caller comments need updating in all three forms. In the form that saves several lists, the result reflects IsSaved after all the save handlers have run. Tests should pin down that cancelling the save dialog after Yes makes CloseCheck return false and the import is abandoned with the rows kept. They should also check that a successful save returns true.